Each master-page test class carries its own private helper that signs in and then navigates to its page, and other tests repeat the same two steps inline. The duplication should go away. Tests should open a signed-in page in one shared way, so that new tests don't copy the pattern again.

Today FinancialYearMasterTests has a private static Open() that calls Browser.SignIn() and then browser.Get("Master/FinancialYearMaster.aspx"). QualificationMasterTests, DepartmentMasterTests and CityMasterTests each have a near-identical copy that differs only in the path. The session tests do the same two calls inline. The cause is that Browser has no entry point for "signed in and on this page," so every class writes its own. I'll add a static Browser.Open(page, code, password) next to SignIn. It defaults to the same ADMIN credentials SignIn is used with, so callers can still pick another user.

In this class the helper becomes a const Page, and both tests call Browser.Open(Page). Their bodies stay the same. I prefer a shared factory to a base test class: it also serves the inline cases, and it lets CityMasterTests open two independent browsers for a concurrent-delete test. Tests don't need new coverage here. Both tests must still pass, which shows the page loads signed in as before.